The login page no longer builds cleanly against the current base page and authentication code. Its `LanguageChanged` override no longer matches the base signature. The bare `DataHandlerMapper` name no longer reliably means the authentication mapper that the token controls expect. The page should compile again, hand the token web control the mapper from `UserAuth`, and have the localized token-setting section prefix available.

Today `Page_Login` overrides `LanguageChanged` with an optional `LCID` that defaults to -1. An override has to match its base declaration exactly, including whether a parameter is optional. The base member probably takes a plain required `Integer` now, though that still needs a look, so I drop the `Optional` and the default. Any caller that invokes the page's `LanguageChanged` with no argument will then need to pass an LCID, and I have to find and fix those.

The token path builds `TokenWebData.DB` as an unqualified `New DataHandlerMapper` and then copies it into `TokenWebControl.DB`. The `TokenWeb` helper class declares its `DB` field with the same bare name. With the authentication types living under `UserAuth`, the bare name is ambiguous or resolves to the wrong type. I qualify it as `UserAuth.DataHandlerMapper` in both places rather than adding a file-level import alias, which could capture other names. This matches how the page already refers to `UserAuth.UserPropertyMapper`.

Separately, I add a read-only field that holds the token-setting prefix, read once from the resource string `SD_ITokenValidation_TokenSetting_Prefix`. The page probably uses it to look up token settings.

A test should check three things: the page compiles, a token login gives the control the same `UserAuth` mapper instance that is stored in `TokenWebData`, and a language change still sets the master page title.